The cell-related methods on the Ctl3DWrapper interface, along with SetClipChildren, PrepareControlSettings and FreeControlSettings, use placeholder parameter names such as NamelessParameter1 through NamelessParameter7. A caller reading IntelliSense or the interface cannot tell which argument is the window handle, which is the cell ID or index, which are coordinates or sizes, and which is a color, alignment or flag. That makes the cell API easy to misuse. Give these parameters descriptive names, matching the 32-bit and 64-bit DllImport declarations, and leave types and behavior unchanged.

Right now the interface declares every cell method with positional placeholder names. CellsAddCellEx takes an IntPtr, a short and four floats, then a string. CellsAddCell has the same shape with four shorts. Most of the getters and setters take an IntPtr and a short, the setters followed by a value and some getters by ref outputs. The summary above the block already says both forms take the window handle first and the cell index second, but nothing in the signatures themselves carries that meaning. SetClipChildren, CellsCheckMouse, PrepareControlSettings and FreeControlSettings have the same problem. The surrounding members, such as CopyControlBoxedSettings(hWnd, ref Settings) and the SetVista* family with hWnd and nNewValue, already use real names, so this block stands out.

The fix is purely cosmetic at the binary level. In C#, parameter names don't affect the interface's type identity or the P/Invoke marshalling. They do matter to callers who use named arguments, and to implementers whose parameter names would otherwise diverge from the interface. I'm renaming the 32-bit and 64-bit extern declarations at the same time, so the whole call chain reads consistently.

For naming I'm following the Win32/Hungarian style the native headers probably use. The handle is hWnd. The second short is nUniqueID wherever it addresses a specific cell. CellsGetCellUniqueID is the exception: it is nIndex there, because it maps an index to an ID. Coordinates are x and y and sizes are cx and cy, in both the float Ex family and the short family. Text parameters are pstrText, and pstrText and pstrFilename keep their existing names. Alignments become nAlign, transparency factors nFactor, colors color, border width nWidth, the scale unit nScaleUnit, the picture slot nPicture, and the bitmap hBitmap. The TEXT_DESC struct becomes lptd, and the LOGFONT parameter keeps its existing name lplf. Booleans passed as int get a b prefix: bVisible, bClip and bMouseDown.

CellsCheckMouse takes three ints, and I'm reading them as x, y and a mouse-down flag. Its existing summary only says it hit-tests the mouse and returns a short, "presumably the cell found", so that interpretation is an inference. It should be checked against the native header before the names are considered authoritative. The same caution applies to nPicture and hBitmap in CellsSetPictureFromHandle.

The other thing to check is every class implementing this interface. If an implementation still uses the old names, C# will compile it, but callers see different names depending on the static type, and some analyzers warn about the mismatch. Implementations should be renamed to match. I also need to search for call sites that use named arguments such as NamelessParameter2:, because those would stop compiling. A project-wide search for "NamelessParameter" should find any that remain. This change covers the cell block plus SetClipChildren, but other members elsewhere in the interface may still carry placeholder names, and they are worth a look.

For tests, no behavior changes, so the main guarantee is that the solution still builds and existing tests pass. A useful reflection test would assert that every parameter name on the interface's methods matches the corresponding extern declaration. That would catch future drift between the interface and the DllImport signatures. A simpler version would assert that no parameter name starts with "NamelessParameter".